The group management form carries some clutter that hides what the code does. When grouping starts, a Progress dialog is built and disposed at once, and nothing uses it. The group-delete path casts a group ID that appears to be an int already. The point list loads GetPointData output into variables named s1 to s4, so nobody can tell which column holds what. I want this tidied with no change in behaviour, matching the same cleanup in sibling forms, so the code is easier to maintain.

Both grouping paths, the one that works on the selected index and the one that appends at groupList.Items.Count, create a Progress with logNum and call Dispose on it straight away. Then they build a Progress.WorkerArgs and carry on. The throwaway instance feeds nothing into _args or later code, so I can delete it. I should still check that the Progress constructor has no side effects worth keeping, such as static state or a handle that must exist. That is probably not the case.

In the delete branch, DeleteGroupID is read through the row's Tag into groups and then cast to int. The cast only makes sense if GroupID is not already an int, so I'll confirm its declared type before I drop it. The row is still resolved through Tag, and the list is still rebuilt afterwards as the comment says. For the point list, GetPointData fills four ref strings, and they land in the main item and three subitems in order. I'm naming them plantName, machineName, pointName and direction to match the column order. The same rename is going into another form with identical loop code, so both stay consistent. I'll check the GetPointData signature to make sure the names fit its parameter meaning. The ptID greater-than-zero filter and the Tag assignment stay as they are.

None of this should change what users see. A test should check that grouping still runs the worker with the same DataNum. It should check that deletion removes the group whose ID comes from the selected row's Tag. It should also check that the point list columns show plant, machine, point and direction in that order.